Fights have three problems. In a three-round fight, chicken abilities (for example the blade master's strength bonus) do not keep working the same way in every round. In a Bluetooth duel, the phone whose chicken is second in the fight gets no XP or feathers at all. Watching the last tournament match from the tournament screen credits the player's rewards a second time. Abilities should act alike in every round. Each phone in a duel should earn its own result by the same rules the fight generator uses. A replay should credit nothing.

In GenerateFight the ability lists for both chickens are built once, before the rounds loop. Each round then calls ResetBuffs on both chickens and Activate on every ability in those same lists. The ability objects are probably stateful, so reusing one instance across rounds does not give the same effect each time. The symptom is that a blade master's blows do not all hit alike through round 3. Creating the ability lists inside the loop, right after ResetBuffs, means each round starts from fresh abilities on freshly reset chickens. That is simpler than trying to reset every ability type by hand. The later ResetBuffs calls after the loop stay as they are.

The rewards rule lives inline in GenerateFight. A win gives 20 + 5 × opponent level XP and 50 + 10 × level feathers. A loss gives 5 + level XP and 10 feathers. I need that same rule on the playing side, so I'll move it into a FightBenefits constructor that takes whether the chicken won and the opponent's level. GenerateFight then writes its "xp" and "feathers" attributes from that object. The XML output stays the same, and there is now one source for the rule.

In PlayFight, benefits are applied only when a_playerFirst is true and benefits is not null. The benefits read from the fight belong to the chicken the generator called "me", the first one. So the second phone of a Bluetooth duel gets nothing. Applying that stored element on the second phone would be wrong, because it describes the other side's result. Instead, when the player is not first, I'll compute the result locally with the constructor. I'll use playerWon and the level of m_opponent, who is the first chicken and therefore the one the generator measured against from this phone's side. I'll overwrite the variable so one application path serves both cases.

The replay case needs a way to tell the two kinds of call apart. StartFight gets an optional a_replay flag, defaulting to false so existing callers keep crediting. The flag is passed through to PlayFight, and ApplyBenefits is skipped when it is set. SeeLastMatch in ChickenManager has to pass true, because it is the one path that replays a stored fight. Other callers of StartFight still need a look, to confirm that none of them is really a replay. An optional parameter seemed better than a separate replay method, because the set-up work is identical.

Edge cases to keep in mind. With a_useAbilities false, the per-round lists are just empty, as before. A one-round fight behaves as it did. For the second phone, benefits can no longer be null, so it always credits unless it is a replay. The first phone still depends on the parsed benefits being present.

Tests should pin down three things. First, a THREE_FIGHTS fight with a blade-accessory fighter against a chicken with zero intelligence should produce one distinct hit value for that fighter across all rounds. Second, watching the last match should leave evaluation and feathers unchanged once m_playing turns false. Third, in both Bluetooth flows, after the fight and a fresh auto-login, the saved feathers and evaluation should rise by the won or lost amounts for a level-3 opponent. That would show the second phone stores its own result.